The code carries casts that do nothing: the tab control's anchor value, the grid view cast before reading selected rows, the object cast in the presenter type check, and the casts on note SQL parameter values. They add noise and hide intent. I want them gone with behaviour left exactly as it is.

In CreateTabPages the anchor is built by OR-ing Top, Bottom, Left and Right, then cast to System.Windows.Forms.AnchorStyles. Combining two values of an enum with | already gives that enum type, so the cast is a no-op in a designer-style form. I am dropping only the cast and keeping the grouping, so the control still anchors to all four sides. I considered switching to Dock = Fill, but that would change layout at the Location (4, 4) offset, so this stays a pure cleanup.

The same applies elsewhere, but each spot needs checking. The ColumnView cast is only redundant if vrpGridView's declared type already exposes GetSelectedRows, and it probably does. The note parameters are the risky part. Value is object, so an int cast on an int property boxes the same value. But if ObjectType, ProgramId or Id is an enum or a different numeric type, removing the cast changes the boxed type SqlParameter receives. I still need to check those property types. A build should confirm the change compiles. A test should pin down that the tab anchor equals all four flags and that the parameter values keep their types.